On the monthly data-entry page for time series, typing values one after another into the grid's new-record row does not reliably add records for the months that follow the last existing one. Each value entered there should become a new record, dated by the page as the next month after the current last one, so consecutive entries continue the series (for example January, then February 2010). Users extending a series by hand depend on this, because otherwise the new values are lost or wrongly dated.

The page, DlgEnterTimeData opened with "Monthly", binds its Janus GridEX (m_data_grid) to a DataTable whose first column holds the month label and whose second holds the value. When a user moves into the new-record row, types a value and then moves to another row, the page should create the row and fill in the date itself. Today the second entry in a row of entries probably doesn't get the next month: either the date is computed from stale state or the new row isn't committed before the next one starts. I still need to look at how the page handles adding a record and where it reads the last month from.

I'd rather compute the date from the table's current last row at the moment the row is added than track a running counter. A counter is what the existing code seems to invite, but it drifts once rows are edited or deleted. The tricky case is a year rollover, where December goes to January of the next year. The value also has to be formatted the same way existing rows are, to seven decimals, since saving to the XML compares strings like "0.0500000".

The test loads the tsdocument-prop fixture, opens the page, and reads the grid through reflection because it is private. For each of "0.011" and "0.022" it sets the current cell to the new-record row at index RowCount, begins editing, sets the editor text, then moves to row 0 to commit. It should pin down that exactly two rows are added, dated "01/2010" and "02/2010", with values "0.0110000" and "0.0220000".